The client service code in FENRADEX.MainWebsite.Web.Client disposes HTTP results with a redundant explicit cast to System.IDisposable. The same pattern of needless casts appears in the generated form components. This clutters the code and hides intent. We want the casts dropped without changing behaviour.

Each client method wraps its HTTP call in try/finally. The finally block checks that result is non-null and then calls ((System.IDisposable)result).Dispose(). The result here is probably an HttpResponseMessage, which has its own public Dispose, so the cast adds nothing. I should still confirm that none of these result types implements IDisposable explicitly, because the direct call only compiles when Dispose is public on the type. The null check stays as it is, and so does the finally placement. That placement matters where a comment says the response must outlive the awaited body read.

The same cleanup applies elsewhere. Several sibling service files use the identical finally pattern. The Ship Form component passes parameters like (string)(getCardTitle()) and (bool)(IsLoading) where the values already have those types. The (bool?)(!Disabled) casts are different, since they change the type, and I'll leave those for now. The change is purely syntactic, so the existing tests, plus a clean build with no new warnings, are enough to cover it.